The real-time event log repository has no way to list every event log row page by page. Callers need a full paged listing with a stable oldest-first order, consistent with the other repositories. A failing query should be logged rather than crash the caller.

This repository extends a base repository and already serves lookups such as the error-status-code query. I'm less sure what the base class's default GetAll does. The timeline repository is getting its own override that projects, filters and orders its rows, and the new job-info report repository overrides GetAll too. That makes the event log repository the odd one out if it keeps whatever the default is. So I'll override GetAll(pageNumber, pageSize) and page RealTimeEventLogs through ExecutePagingResultAsync. I'll add an SuOrderExpression on LogStamp with isDescending false, so pages come back oldest first in a deterministic order and not in whatever order the database returns.

I won't add a predicate or a join here, because this is the raw log table. I'll follow the siblings' error pattern: catch the exception, log it through _logger.LogError, and return null. Callers must therefore handle null. A test should seed logs with out-of-order LogStamps and check that TotalCount, page size, HasNext and ascending order hold across pages.